The robot protocol tests pick message ids and Response_info slots by bare numbers such as 5, 15 and 22. A reader cannot tell which message each number means without looking it up in RsAPI. If the protocol's id table ever shifts, these tests would quietly check the wrong slot. The tests should name each message through the id enumeration RsAPI already exposes, the same way the link tests already do for special_information. The class summary should also describe the tests as resting on the robot link, not on "robot jobs", which is outdated wording.

The protocol test class drives RsAPI with no port open. It builds frames with Robot_prepare_packet_to_send and feeds incoming frames to Analyze_incoming_communication_packet. Then it checks Manager.Response_info by index. The indices and ids are written as integer literals. The random-id check sends id 5. The fixed-id loop uses 15 and 22. The configuration test reads Response_info[15], and the miscellaneous parsing tests read Response_info[22]. Elsewhere the suite already casts RsAPI.ApiMessageId.special_information to int when sending a packet, so the enum exists and is the natural name to use.

The fix is to replace each literal with the matching enum member cast to int. I map 5 to dummy, 15 to robot_configuration and 22 to miscellaneous, and I should confirm each value against the enum before relying on it. I could add local constants or a helper in the test class instead. That would copy the protocol table a second time and could drift from it, while the cast ties the test directly to the library's own definition. The incoming frames built with TestFrames.Frame(30, 22, …) still carry a raw 22 in the byte layout. I leave those alone on purpose: they spell out wire bytes, and the assertions that follow now name the slot the parser should fill. The test still asserts the same thing if the values line up.

The same cleanup belongs in the link test class. There, Response_info[6], [25], [1] and [28] become eeprom_param_get, eeprom_params_get, a2d and special_information. The Robot_get_eeprom_params call takes eeprom_params_get in place of 25. Its summary drops the "robot-link jobs" wording in the same way as this one. I should also grep the other test files for remaining literal Response_info indices.

Nothing new needs pinning. The tests should keep asserting exactly what they assert now. Fixed-id frames must carry zero in bytes 4 and 5. Five dummy frames must not all have zero ids. The configuration reply must put 2 in the first parameter. The miscellaneous reply must yield the fourteen expected slot values and the signed -2 and 7 decoding. If any enum value turns out not to match the literal it replaces, these tests will fail, which is the desired guard.